If the default policy is saved without edits and then reloaded, the Policies tab no longer labels it as the default. A round trip that changes nothing should still be recognised as the default, so operators aren't misled into thinking the policy was customised.

The property that decides whether a policy is the default normalizes the current doc, drops "comment" from it, and deep-compares its JObject with Default().ToJObject(). The default side keeps its comment and is not normalized, and the comparison is order-sensitive. So a doc saved and reloaded probably differs only in ways that don't change the rules. That could be array order after normalization, or an empty approval_credentials list where the default has none. Either way the comparison fails.

I'll put both sides through one local Rules function. It normalizes, strips the comment, drops approval_credentials when it has no values, and sorts every top-level array case-insensitively as strings. Then I deep-compare the results. Canonicalizing both sides is simpler and more even-handed than patching the asymmetry piece by piece. Casting array items to string assumes the arrays hold only strings, which I should check. A UI test should save Default(), click Save and Reload, and assert that the label ends with " - default policy".